In the pre-level window, the free or forced sabotage path overwrites the serialized SabotageSubstraction with 25, and that value sticks for every later opening of the window. Players who buy sabotage afterwards get 25 instead of the configured amount. Separately, after quality is recalculated in one branch, the quality display and quality buttons don't refresh. Each opening should start from the configured sabotage amount, and the UI should reflect the recalculated quality.

The window keeps its sabotage amount in the serialized field SabotageSubstraction. One path sets SabotageBought = 1 and writes SabotageSubstraction = 25 directly. The comment there admits the 25 then stays in place for any later sabotage while the component lives. PrepareToOpenWindow already resets BoostBought, SabotageBought and _videoAdWatched, but it never restores the amount. I could make that path use a local instead. But the field is probably read elsewhere when the sabotage is applied, so the 25 has to stay on the field for the current opening.

Instead I'll capture the configured value into a nullable _configuredSabotageSubstraction on the first PrepareToOpenWindow and restore from it on every later opening. This assumes the first opening happens before any overwrite, which should hold because the overwrite happens inside the window. I'll update the comment to match.

Separately, the branch that calls RecalcQuality doesn't refresh the UI. I'll add UpdateQualityDisplay and UpdateQualityBtns there. A test should open the window, trigger the 25 path, reopen it, and check that SabotageSubstraction equals the inspector value.